When a character's toughness is negative, its dizzy recovery speed comes out negative, for example -0.5 at toughness -10. That can never make sense as a speed, and it jumps at zero toughness instead of meeting the positive side. Negative toughness should slow recovery toward 0, never reverse it.

`DizzyRecoverSpeed` has two branches. For positive toughness the documented result is 1 + toughness × `DizzyRecoverFactor`, so 2 at toughness 10 with a factor of 0.1. For negative toughness it returns 1 / (1 − toughness × factor) − 1. The divisor there is always above 1, so the fraction lies between 0 and 1. Subtracting 1 moves the result to between −1 and 0. That gives a negative speed, and at toughness 0 it gives 0 where the positive formula gives 1. That is exactly the jump the doc comment says should not exist. The trailing −1 is the bug.

I'll drop the −1 so the negative branch becomes 1 / (1 − toughness × factor). That stays in (0, 1], equals 1 at zero toughness and approaches 0 as toughness falls. No guard is needed, because the divisor cannot reach zero. The comment's example also needs correcting to 0.5 at toughness −10. A test should pin that value, a result of 1 at toughness 0, and a strictly positive result for large negative toughness. Anything that multiplies by this speed probably deserves a quick look, since its behaviour for tough-negative characters changes.